The Admin scene has three known problems. Pressing RESET on a player in the socket console sends ResetPlayer, but the reply gets read as the answer to whichever earlier request is still waiting, which corrupts the bookkeeping that follows. The load tester never sends login or register requests for its first five test players. The tests only build the socket console by hand, so the load tester and the legacy TCP console that ship in the same scene go untested. RESET should be answered cleanly, the load tester should log in or register every player, and the tests should exercise the scene as the program loads it.

Right now the test class builds a SteamManager, a SocketIOComponent and an AdminManagerNew by hand, runs 130 frames and delivers "admin login". That covers one console. The real Admin scene also holds a StretchTester that drives its own test sockets, and an AdminManager that talks to an admin server over TCP. None of those are loaded, so their bugs stay hidden. I want the setup to call Scenes.Setup and Application.LoadLevel("Admin") so the tests run what the program runs. I'll keep the frame count. Between frames I'll add short real sleeps, because the TCP console depends on wall-clock I/O and not only on frame counts. The socket then comes from Scenes.Socket. I'm moving the setup out of the constructor into a helper that each test calls. That lets the TCP test start its listener before the scene loads.

The RESET bug is in AdminManagerNew. Other requests push a tag onto SendToSocket, and the answer handler dispatches on SendToSocket[0] and then removes it. The RESET button calls SendSocket without pushing a tag, and a comment there says the reply is consumed under whatever tag is at the head. That head is probably a pending GetAllRegisteredPlayers or a table load, so an "ok" string gets parsed as the wrong payload. I could special-case the reply shape in the handler, but that would be fragile. The fix that fits the existing pattern is to push "ResetPlayer" before sending and to handle it next to UpdateItem, where the tag is simply removed. The test presses RESET, checks that the last emitted message is ["ResetPlayer","ann"], answers "ok", and waits out the thirty-second poll. The next player list should then update ann's level to 7, and Engine.Logged should record no exceptions. I'll subscribe in the constructor and unsubscribe in Dispose.

In StretchTester, the loop that sends requests after the 1.5-second wait starts at index 5. So sockets 0 through 4 connect but never send anything. Socket i uses "Test " + (i + 1), so the loop has to start at 0. I'll extend the first test instead of adding a new one. It will list "Test 1" as a registered player, run 100 more frames, and collect what every SocketIOComponent other than the console's own socket emitted. I expect one login request for Test 1 and register requests for Test 2 through Test 5. I'll sort these by their last character so the order in which the sockets fire doesn't matter.

For the legacy console I need a fake server. I'll use a TcpListener on loopback port 7890, the port the test binds for AdminManager, on a background thread. It reads lines and records them under a lock, then replies with a length line followed by the body. GetAllRegisteredPlayers gets two players, GetOnlinePlayers gets ["bob"], and anything else gets "ok". The guild column here reads user_guildid, so the Player helper gains that field with the guild value. That's why bob in guild "7" should show as "7(Leader)" and ann as "none(-)". Exactly one "[x] " toggle should be drawn, meaning only bob is online. Dispose stops the listener.

To tick bob's row and type the message, I need the "control drawn after this label" lookup that the console program already has as a private Drawn helper. I'll move it onto Scenes as DrawnAfter and point the program's two call sites at it, so there's one copy.

The TCP test opens MESSAGE WINDOW, presses the toggle after "Nbob", types "Hello" into the first text field, and presses SEND. It then polls briefly for the message, because the server thread runs asynchronously. Finally it asserts the full ordered sequence: Login, GetAllRegisteredPlayers, GetOnlinePlayers, and SendMessageTo with Hello for bob.